Several local variables in the SolriNia.Dialoge dialog code have cryptic or unrelated names, such as `tolliUnitCv` for a unit conversion factor. The names should say what each value holds, so readers and maintainers can follow the code without guessing. Behaviour must stay exactly the same.

In `cpl_g_mtx_units`, a double starts at 1.0. `Main.acad_unit_cv` fills it by ref from `insunit0` and `insunit1`. The same value is then used for all three components of the scale point passed to `setToSRM`, with rotation 0.0. The name `tolliUnitCv` does not say that this is the scale factor between the two units. I am renaming it to `unitFactor`, which matches its role in both the conversion call and the scaling matrix. The same cleanup applies to names like `damals`, `hest`, `tmster`, `bzkey` and `je_top` elsewhere in the dialogs.

I am keeping this a pure rename. I am not touching the initial value, the ref call or the matrix construction, so the returned `Matrix3d` is identical. The variable is local and has no other uses in the method, so nothing outside it changes. No new test is strictly needed. It is still worth checking that the build passes and that unit-conversion results for a pair of differing units stay the same.